In the shop menu, the materia and bike possession counts show under each other's captions. The materia count appears with the bike box text, and the bike count with the materia box text. Each count should appear under its own box's localized label, so players read the right numbers.

The shop menu fills several possession labels with string.Format, using a localized format string and a current/limit pair from UniqueComponent<gv>.Instance.My. The weapon and friend lines use the matching keys. But materiaPossession is built from "Label_Menu_Custom_BikeBoxNum" with MateriaCount and LimitedMateriaCount. bikePossession is built from "Label_Menu_Custom_ChangeMateria_MateriaBox_Value" with BikeCount and LimitedBikeCount. The numbers are in the right labels. Only the localization keys are crossed, so swapping the two keys is the whole fix. Swapping the counts instead would put bike numbers in the materia label, which is just as wrong. Both format strings take {0} and {1}, so the argument order stays valid after the swap.

A test should open the shop and check each label's text separately. Then a future swap fails clearly. GemExchangeTests fits this well, since its seeded state has no materia and one bike. It should expect "Label_Menu_Custom_ChangeMateria_MateriaBox_Value 0 0" under materiaPossession and "Label_Menu_Custom_BikeBoxNum 1 0" under bikePossession. The different counts make a swap visible.